When the tool reads the clock from a device, the two-digit year comes back as a bare number like 24, so the stored date can be wrong. Also, choosing Yes on the close prompt lets the window close before the settings write finishes. The device date should read as 2024, and the window should stay open until the write completes.

The read path takes the six reply fields and converts each one to an integer. It joins them as year/month/day hour:minute:second, so a reply of 24,03,05,08,07,09 becomes "24/3/5 8:7:9". That string goes to Convert.ToDateTime with the current culture. A two-digit leading number is probably ambiguous to the parser, so it may not be read as 2024. The write side sends DateTime.UtcNow with a two-digit year, so the reply is an offset from 2000. I'll add 2000 before building the string. A four-digit first field should make the year unambiguous. Leading zeros still drop out. Years past 2099 can't round-trip, but the device format already has that limit. The same expression appears in several other readers, so I'll change all of them the same way. A test should check that "24,03,05,08,07,09" gives 2024-03-05 08:07:09 under more than one culture.

In Window_Closing, the Yes branch returns without setting e.Cancel, so the window closes immediately. The DQ callback's e.Cancel = false then does nothing. I'll set e.Cancel = true before calling DQ so the window stays while the write runs, and Environment.Exit in the callback still ends the process. The other windows with the same pattern need the same fix, and the doc comments should describe the close as held. A test should confirm that after Yes the window stays open until the DQ callback fires.